When I choose the order of tied teams in a group, the group table stops showing current stats. Points, games played and goals freeze at the moment of the choice, and later changes such as the points per win no longer show. Re-creating the games also keeps the old choice, so an unrelated new schedule can still be decided by it.

I want the group table to keep counting only that group's games, while the chosen order still decides the placings. A new schedule should start without the choice.

Right now TeamsPlatzieren, when g.Wildcard is set, only copies each team's Wildcard value into Platzierung. It skips the normal computation of points, goals and games played for that group. Those numbers therefore stay at whatever they were when the order was picked, and a change to PunkteSieg never shows up. The fix is to briefly clear g.Wildcard, run TeamsPlatzieren(g) so the group's own games are counted again, then restore the flag and apply the chosen order. I prefer this to duplicating the counting code in the wildcard branch. Temporarily clearing the flag reuses the existing path, and the chosen order still wins the placing.

In the game-creation loop I reset g.Wildcard to false for each group, so a freshly generated schedule no longer carries a stale choice. The sibling tournament classes have the same branch and loop and need the same two edits. The one with the Entscheidungsgruppe also has to handle a tie where earlier places are already filled in.

Tests should pin down three things. First, a chosen tie order still decides which team advances. Second, the group table's points follow PunkteSieg and count only group games, not knockout games. Third, after CreateGames, replaying the group without a tie yields the natural order.